A blocked AI fighter never gets unstuck: once a hand block sets Blocked, its throw or weapon task keeps sending the block break every frame. Hands also only hold when something sets them by hand. Catching should make the hands hold, and a block should end with the next action.

Right now StateInput stores the new state and clears Blocked only when the id is not StateIds.BlockBreak. So the block break itself keeps the fighter blocked. The AI task sees Blocked still true and sends the break again, frame after frame. Meanwhile nothing in the state machine decides whether a HandContact holds. hasJoint is only ever set from outside, as the old test did on HandL. I want any accepted input to clear Blocked, so a break happens once and the task goes on to throw. I also want the state machine to own hand holding: a catch (StateIds.Catch) turns hasJoint on, and every other state turns it off.

I collect the hands once in the constructor with GetComponentsInChildren on the body. Hands created later would be missed, which is probably fine for this rig. BlockBreak no longer exists as a constant, so its callers need a look. The test should enter a catch, let the hand meet a wall, and expect state 2 once. After that the state must stay at 1 or 19 and never return to 2.